Choosing a large designer font in Preferences breaks the layout in several places. In the dialog, the font sample box stays a fixed size, so a big font gets clipped, and the dialog does not grow to fit it. The "Properties" panel title keeps its small height. Applying the font to the menu bar makes menu items that should be hidden, like the current-forms entry, show up again. A bigger font should scale cleanly and be kept.

Right now the Preferences constructor calls ShowFont before the buttons are created and added. ShowFont only sets SelectedFont and the label's font and text, so labelFont keeps its 250 by 30 bounds whatever the font. I'll have ShowFont size the label from its PreferredWidth and PreferredHeight, never going below the old 250 by 30, and then set the dialog's ClientSize from the label's edges. That means the ShowFont call has to move after the controls are in place. The buttons need Right anchors, with Top for Font... and Bottom for OK and Cancel, so they follow the growing client area. The panel title height should follow Font.Height in OnFontChanged, with 18 as the floor. In MenuItemEx.Font, the Visible false/true toggle that forces Mono to lay out the bar again also shows sub-items, so I'll note which sub-items were hidden first and hide them again afterward.

The existing test sets SelectedFont directly, which skips ShowFont and so misses the resizing. The test should call ShowFont through the helper with a 20pt bold serif font, take the labelFont, and press OK. Then it should assert that the sample's height is at least its PreferredHeight. It should also check that menuItemCurrentForms is still hidden and that the "Properties" label is at least Chosen.Height tall. The existing assertions that the font is applied stay as they are. I'm also renaming the language test so it says it checks the UI culture.